The formatted-text node tree can walk forward in document order, but there is no simple way to find the first leaf under a given node. There is also no way to break an element in two right after one of its children. Editing code needs both, for example to split a paragraph or span at an insertion point while keeping its formatting and document order.

NodeBase already exposes GetSuccessor, and each node keeps firstChild, nextSibling and parent links. Finding the first node of a subtree only needs a walk down firstChild until there are no more children. A leaf therefore returns itself. That is cheap and needs no new state.

For splitting, I use CloneSelf so the new right half has the same element type and attributes as the original. I clear its parent, probably because the clone may carry the old link. Then I move every sibling that follows the given child into the clone, in order, using Remove and AddChildNode. I place the clone right after this node with parent.InsertChildNode; I still need to check that this call inserts after its first argument. If there is no parent, I use InsertSiblingNode. I return null, and change nothing, when the child is null, is not a direct child, or is already last. That avoids empty copies. Tests should check the child order after a split, where the copy lands, the three null cases, and that GetMinimum on a leaf returns the leaf itself.